Long sessions keep piling up level geometry that is never cleaned up. Each teleport to the volcano world creates a fresh start block under the player, but the block from the previous trip is left in the scene. Likewise, once the player has passed the rescue block, it is handled like an ordinary pooled block rather than being disposed of the way unlockable and boss blocks are. There is also a spot where the intro pause zeroes the intro block counter when it should leave it alone. Stale blocks should not accumulate, and the intro progression should stay consistent.

In the volcano teleport path, the code sets `PreviousBlock` to null, briefly points `CurrentBlock` at `LevelBlocksList[0]`, then instantiates `_volcanoBlocks_1[0]` at y=-100 beside the character and makes it the current block. The comment says outright that the block is instantiated each teleport and is not pooled, and nothing keeps a reference to the old one. So every round trip leaves another volcano start block sitting far below summerland. I want to keep the instance in a slot, destroy whatever is already in that slot, and then instantiate the new block into it. An array slot such as `_volcanoBlocksInsts[0]` fits the existing `UnlockableBlocksInst` style. I still need to check that this field is declared and has an allocated entry at index 0 before this path runs. Unity's bool check on the component handles both an empty slot and an object that is already destroyed. Pooling the volcano block is the other option, but nothing here resets it, so destroy-and-replace is the smaller change.

In the block cleanup, `PreviousBlock` is destroyed if it is the current unlockable or the boss block. Any other block falls through to the pooled reset-and-hide branch. The rescue block, `_followerSaveBlock`, is single-use like the boss, so it should get its own destroy branch placed before the generic one, and the comment should name rescue blocks as well. Whether `_followerSaveBlock` is recreated elsewhere for the next rescue probably needs a look, so that a destroyed reference is not reused later.

The intro pause sets `CurSpeed` to 0, sets `IsIntroPause`, resets `IntroTimer`, and also zeroes `_introBlockN`. Zeroing the block index there probably throws intro progression back to the start every time the pause triggers. I'll drop that reset and confirm that `_introBlockN` is still initialised wherever a fresh intro begins.

Tests should check three things. After several volcano teleports, exactly one volcano start block instance exists. After leaving the rescue block, it is destroyed rather than hidden. Reaching the intro pause leaves the intro block index where it was.